Every menu, play, editor and event-script test suite sets up its own capture of standard error and its own check that no exception was logged. The copies have drifted: some look for "Exception:" and some for "Exception". I want one shared place that handles the capture and the check for every game test, so that a logged exception fails any test the same way.

MainMenuTests redirects Console.Error into a static StringWriter in its constructor and restores it in Dispose. It also hides GameTest.Settle with a `new` Settle that asserts the captured text lacks "Exception:". OlderMenuTests repeats all of this but looks for "Exception". PlayTests, EventScriptTests and LevelEditorTests each keep a variant too, and the colon is one sign of how they have drifted. I am moving the capture into the GameTest base class: its constructor clears and installs Errors, Dispose restores stderr, and a NoExceptions check runs at the end of Settle and again in Dispose. That makes MainMenuTests' constructor just StartServer(), with no Dispose override and no Settle shadow, because calls to Settle now reach the base method, which already checks.

One result is that the base check matches on "Exception". That is wider than the "Exception:" MainMenuTests used, so a logged line mentioning "Exception" without a colon now fails. Dispose restores stderr before it checks, so a failed assertion cannot leave the console redirected. Errors is static, which means parallel test classes could probably mix their output, and that needs a look. A test should pin down that an exception written to stderr during Settle fails the test.